Several game behaviours, such as speeding up a friend's cooldown, spinning the slots or choosing a legacy booster without enough money or ownership, only write a message to the debug log. Today tests cannot see those messages. Tests should be able to assert that the expected message was logged.

The GameTest base class gives each test a fresh temp data path. It resets the Configurations singleton, sets PlayerData.loadStype and registers the host scenes. On Dispose it resets the Engine and deletes the directory. Nothing records what the game sends through Debug. So the refusal paths, where the only visible outcome is a logged message like "You do not have enough cash", can only be checked indirectly through unchanged PlayerPrefs. That proves less. I'll have the base class keep a protected List<string> Log and subscribe Log.Add to Debug.logged in the constructor. Subclasses can then use Assert.Contains on the message. Putting it in the base class means every test class gets it without repeating the setup.

The subscription has to be removed in Dispose, before Engine.Reset. Debug.logged is probably static, so a leftover handler would keep filling an old test's list. A test that resets the engine partway through can call Log.Clear itself. Tests should pin both sides: a message appears on the refusal path, and, for example, the "File not found" error does not come back once the weapon file exists.